The drone movement and crate-distance code in MassStorageInputPort is hard to read. Its local variables have meaningless names like num, num2, vector, vector2 … vector5, and they are reused across unrelated blocks. This makes it hard to tell the direction to the target from the turning delta, or the distance to the rest point from the crate offset. Please give these locals descriptive names so the next person changing the drone's flight or the crate range check can follow it. Behaviour must stay exactly the same: same math, same thresholds, same state transitions.

IsCrateCloseEnough builds a Vector3 from the per-axis difference between the port's mnX/mnY/mnZ and the crate's coordinates. It then compares that vector's sqrMagnitude against mrMaxSearchDistance squared. The drone update has three movement branches. The idle and searching branch eases CarryDrone's forward toward mForwards nudged by 0.1 in x and normalized. SendingDrone computes the vector to mUnityDroneTarget, divides it by its magnitude, and below a distance of 0.1f lowers mrDroneHeight. Otherwise it moves the drone along that direction, then eases the heading with the y component zeroed. RetrievingDrone does the same toward mUnityDroneRestPos, and its heading step is guarded by both a positive distance and a non-zero direction.

The problem is only naming. Every temporary is num, num2, vector, vector2 and so on. The same name "num" means a coordinate difference in one method and a distance to target in another. "vector" means a crate offset in one place and an idle facing in another. Once the vector is divided by its magnitude, nothing in a name like vector2 says it is now a unit direction. That makes the turning code, where one direction has forward subtracted from it, especially hard to follow.

I am renaming only locals, with names that state their role. In the crate check these are offsetX, offsetY, offsetZ and offset. In the idle branch the vector is idleFacing. In the sending branch they are toTarget, targetDistance and targetTurn. In the retrieving branch they are toRest, restDistance and restTurn. I am not restructuring the code, even though it invites it. The sending and retrieving branches are nearly identical and could share a helper, and the repeated heading easing could be pulled out too. I am not doing either. The branches differ in small ways: retrieving adds the restDistance > 0f check and sending does not, and their arrival handling differs. Folding them together would risk changing behaviour in a change that should be purely cosmetic. I am also not changing toTarget to Unity's normalized property. Dividing by the magnitude is different when the magnitude is zero (division yields NaN components, normalized yields zero). Keeping the literal division keeps that case exactly as it is.

On edge cases, the renames must not change shadowing or scope. Each branch's locals sit in their own block, and the new names are unique within the method, so there is no collision. The comment in IsCrateCloseEnough about squared distances still holds word for word. A limit of 1 admits only a zero offset, and with a limit of 3 the offset (2,0,2) gives 8 < 9. All the conditions compare against the renamed variables with the same operators: sqrMagnitude < limit², distance < 0.1f, distance > 0f, and vector != Vector3.zero.

Nothing else has to change. These are method-local names, invisible outside the method, so no callers or serialized fields are involved. I will still check that no other member already uses names like offset or toTarget in a way that would confuse readers through field/local ambiguity, though the this. prefixes on fields keep that clear.

For tests, the crate check should pin the comment's examples: the offset (2,0,2) passes at a limit of 3, a unit offset fails at a limit of 1, and a zero offset passes at a limit of 1. For the drone, a frame-stepped test should confirm position and forward updates are identical before and after. That covers both when the drone is far from its target and when it is within 0.1 of it.